The activity hub lists the world boss, but choosing its row does nothing useful. The boss window never opens, so players can't see the boss's shared health, the damage ranking, the time left or the challenge cooldown. They also can't challenge the boss or pay gold to clear the cooldown. The world boss should open from the hub like the other features. The server's boss state, fight results and cooldown clearing should reach the window, so the whole area can wear the boss down together.

HxMain keeps two tables. One maps a launch name coming from the scene (the hub's row names "BossBattle") to the Haxe-side module that handles it. The other maps each server message code to a module and the handler method that gets the reply. Neither table has an entry for the boss, so the hub's launch finds no module and the server's 3031 replies go nowhere. A new HxBossBattle module exists with MenuOpen, event_in, Dinfo and Dfight, and the message codes WORLD_BOSS, WORLD_BOSS_FIGHT and WORLD_BOSS_CLEAR are defined. What's missing here is the wiring. "BossBattle" should map to "HxBossBattle". The info reply goes to Dinfo, the fight reply to Dfight, and the clear reply also goes to Dinfo. Clearing the cooldown sends back the full boss state, so the same handler that refreshes health, cooldown end, end time and purse can show the result. A separate handler would only repeat that work.

I'm registering it through these tables rather than special-casing the hub's launch, because every other feature (BlackShop, GripServant and the rest) is dispatched this way and the dispatch code presumably already resolves modules by these names. The window side is handled elsewhere. Window 33 maps to the "BossBattle" prefab, and the window manager now loads a resource by name unless the type is a ControlBase. That loading behaviour probably needs a check so other windows aren't affected.

A test should drive the real path. It clicks the hub's activity row, then asserts the hub closes and the progress text shows the boss's name and health. It checks that a ranked role's damage is displayed. It challenges, confirms the damage tip and that the window moves off screen and returns after the fight panel closes, and confirms the second challenge is refused while cooling. Clearing the cooldown with too little gold should show a tip, and with enough gold it should deduct the cost and allow another challenge.